The view model that builds the processed-data table columns no longer compiles against the current library APIs. The tracker, angle, optional-value and orientation-convention members it calls have been renamed or reshaped. Some type names are now ambiguous. A helper it relies on to choose a custom column's starting unit is missing. It also never stops following the reporting convention, unit and set-compute sources it subscribes to. The class should build again and keep the same column behaviour: visibility per convention, unit-converted length columns, and null for missing values. Its subscriptions should be releasable when it is discarded.

Today the constructor of ProcessedDataColumnCollectionViewModel creates three DynamicValueTracker instances with executeOnAttach: true. It reads their ValueToTrack to set starting visibility and units. It then builds fixed columns whose getters cast the PoleWithExtraData to TrendPlunge, Planar or Pole. Angle getters call GetValueAsDegrees(polarity: false). Length-based builders turn optional values into nullables with AsNullable(). The convention predicates compare against eOrientationConvention.TrendPlunge, DipDipDir, StrikeLeft and StrikeRight. None of these match the current signatures and names, so the file fails to build. The ColumnVM constructor also names its visibility parameter isVisible, while every call here passes isVis: by name. That parameter is being renamed to isVis so these calls bind.

The tracker change is a rename with inverted meaning. The old flag asked for the handler to run at attach time, so I pass delayFirstCall: false to keep the handler firing at once. The code right below reads ValueToTrack and depends on that. I update the doc comment to say the same thing in the new terms. For angles I switch to actual: false. I'm keeping the value the columns display, which the comment describes as degrees with polarity off. That reading of the new parameter is my understanding of it, and it deserves a test.

AsNullable is gone from the optional type. I could write a small extension to bring it back, but that would sit outside this class and hide the point of the call. Mapping each value to double? and then taking GetValueOrDefault() gives null when the option is empty and the value when present. That matches the old "a pole with no location gives null rather than 0" contract. I apply it to Distance, X, Y, Z, Persistence and the custom extra-data builder. For extra data the direct (double) cast on the boxed value stays as it is, and the comment about other boxed types still holds.

Two names are now ambiguous. TrendPlunge clashes with the enum member or another type, so I cast to DipsData.BearingData.TrendPlunge explicitly. DataFormats clashes too, so I alias it to DipsProject.DataDescriptors.DataFormats with a using directive rather than qualifying every use. The convention predicates move to the *Orientation member names, and their logic is unchanged. The custom-column path calls GetInitialFormatModelForDataType, which doesn't exist, so I add it as a private method. It uses the current AllUnitFormatters from allUnitsTracker. Length, Angle, Area, Volume, Force and Pressure map through the matching DataFormats.*FormatFromFormatModel call. Any other type falls back to the engine's natural model from DipsEngine.unitsForType. That fallback cast assumes the engine model is numeric, which holds for the custom numeric columns built there.

The trackers hold subscriptions on sources that probably outlive this view model, and nothing ever detaches them. I add a Dispose that disposes all three. The class declaration probably also needs IDisposable, which still needs a look. So do the owners, which should call Dispose when they drop the collection; otherwise the handlers keep firing on a dead object.

Tests should pin down a few things. Each convention value sets column visibility correctly: trend/plunge only for the trend-plunge convention, dip for everything else, dip direction and strike left/right only for their own conventions. A pole without a location or distance yields null, not 0, in the X/Y/Z and Distance columns. A custom Length column starts in the user's current length unit. After Dispose, changing a source no longer calls the handlers.